Every caller of sdUIPetEquipIcon's ReflashPetEquipIcon2 and ReflashPetEquipIcon3 has to pass an explicit visibility flag, even when all it wants is to show a pet item's icon. Callers should be able to refresh a visible icon by passing just the sdGamePetItem.

Right now both refresh methods take a sdGamePetItem and a required bool bShow. When bShow is false they take the hide path at the top. In all other cases they draw the icon for the given item. The usual call is "show this item", so requiring true every time is noise, and new callers probably want the short form.

I'm giving bShow a default of true instead of adding a one-argument overload next to each method. The default keeps a single entry point per method. Existing calls that pass true or false still compile and behave the same. Calls that leave the flag out go down the show path. Because the parameter is plain value-typed, there is no binding ambiguity. I should check whether any reflection-based or Unity message invocations rely on the exact parameter count. A test should pin down that a one-argument call renders the icon just like passing true, and that passing false still hides it.